After uploading a device, the tree view is supposed to reselect the node that was selected before, such as the Parameter page. Instead it searches in the wrong place, so the old selection is lost and the upload can even throw. The previous node should be reselected correctly after upload.

Right now the restore loop walks the children of toolView.mTreeView.TopNode and compares each child's Tag with selectContainerId. TopNode is the first node visible in the view, not the collection of roots. Its children carry group ids rather than container ids, so the match can land on the wrong subtree or fail outright. If it lands on a subtree that lacks a node named currentSelectedNodeName, the Find call returns an empty array and selNode[0] throws.

Iterating toolView.mTreeView.Nodes puts the match on the root nodes, which are the ones that hold the container id. That is the real fix, and I am correcting the comment to say so. The empty-array case is still reachable if the name is missing under the matched container. The end-to-end test should pin the scenario down: on dev, click Parameter, edit the Descriptor, upload, reopen, click Parameter, and expect "field Descriptor: DRAIN LINE 4".